The fund accrual fee screen lets a user pick a fee already listed for a fund and change it, but nothing checks what happens when that edited fee goes back into the list. If the screen added it as a second entry instead of replacing the first, the fund would carry the same fee type twice with conflicting settings. We want a check that a listed fee taken up for editing keeps its fee type fixed, appears once after the change, and carries the new values. For example, a daily fee moved to monthly should show monthly.

The existing test in this class already covers the first half of the flow. It adds a fee on the accrual fee form, saves it, and confirms the stored Frequency is "D". Nothing yet covers what comes after: the fund is listed again, the fee is taken up from gcFee by double-clicking, and it is added back. That is where a duplicate row or an editable fee type would show up. So I want a new Fact on FormFundAccrualFee, opened with an empty key and False, exercising that round trip inside one OpenDialog.

The setup mirrors the earlier test. I set cmbFundCode to FUND03 and fill the lookups from a flat name/value array, stepping by two: fee type CUSTD, calc method P, base NAV, settle SETTLE01, cycle 1, frequency D, leap year 365. Then I press btnAdd, queue a Yes answer, and press btnSave. After that I set the fund again so the saved fee is listed, and call DoubleClickGrid on the grid. At that point I record whether cmbFeeType is Enabled. Next I set calc method, cycle, frequency M and leap year 366, and press btnAdd again. I re-enter calc method and cycle as well. Editing probably clears or re-validates those fields, and setting them explicitly keeps the test about replacement, not about what the form reloads.

Everything I capture is read inside the callback and asserted outside it. I start lockedFeeType as True, so a callback that never reaches the read fails the False assertion and cannot pass by accident. For the list I use ListedIn on qFeeType and expect exactly {"CUSTD"}, which catches a second row directly. For the frequency I cast grid.DataSource to a DataTable and take the CUSTD row with Single. That throws if a duplicate slipped in, and otherwise gives the value I check against "M".

The test pins down three things: the fee type is locked during an edit, the fee appears exactly once, and the new frequency is kept. I am deliberately not asserting on the stored table after a second save. The question here is the list's add-versus-replace behaviour before saving, and the existing test already covers persistence.